The Display Calibration dialog is laid out wrongly under Mono. Some of its controls, such as the four calibration text boxes and the Save and Abort buttons, can sit partly or fully outside the dialog's visible area, so users cannot reach them. Everything a user works with should lie inside the dialog, and a test should keep it that way.

The resizing helper in another class stores each control's default size and position by calling DefaultLoad straight from its constructor. At that point Mono has not yet scaled the form for its font, so the stored sizes are unscaled. Later resizing then places controls from these stale values and can push them out of the client area. Mono also raises Load again every time the handle is re-created. So recording on Load alone is not enough: each re-creation would record again. The fix subscribes to Load once, unsubscribes inside the handler, and calls DefaultLoad from there. That captures the sizes only after scaling, and only one time.

In the existing DisplayCalibration test, inside the dialog callback, I collect the four tb_ boxes plus the Save and Abort buttons. For each one I map its bounds through its parent to screen coordinates, then into the form's client coordinates. I keep the names of any control whose rectangle the form's ClientRectangle does not fully contain. After run.Click I assert that this list is empty, so a failure names the misplaced controls. I take this snapshot before the test edits any text, so I measure the layout as first shown.